Several shared enums lack member names that the band-set, trend catalogue and column-state code expect, so that code cannot refer to these settings by the names it uses. I want those names available: some as plain aliases of existing values, and a few as genuinely new values. Existing stored values and numbering must not change, so saved files and current callers keep working.

Today the band-set type enum only offers Standard, TrendExpression and BothExpressionAndRanges. ColumnEnabledState tops out at Anywhere, 0xff, whose doc says it covers six flags. The display-flags enum, which holds DoubleWidth, Displayed and Main, has no test-mode scope name. The enum ending in BFB, FullEEG, Unknown and Any has no single-channel member. Consumers elsewhere use names such as Bands and Expressions, so I add them as aliases equal to the existing values rather than renaming anything, and make TestModeScope equal TestModeOnly. That avoids touching every current caller and keeps serialized numbers stable.

The truly new values are placed so nothing shifts. Main and Additional take bits 0x40 and 0x80, still inside Anywhere's mask, and Single goes after Any so earlier ordinals keep their positions. The Anywhere comment may no longer match once there are two more bits, so it is worth a look. Because aliases share values, ToString and name-based parsing can return either name. XML output for band sets should therefore be checked, probably through the TypeCode="x3" form the tests already expect. A round-trip test should confirm the band-set type and enabled state survive serialization unchanged.